The NGUI adapter helpers in NGUIFix26To35 can only be called in the long static form, such as NGUIFix26To35.SetUIPanelDepth(panel) or NGUIFix26To35.AutoBoxCollider(go). That makes view code wordy and hard to scan next to the NGUI calls around it. The helpers that act on one scroll view, panel, label or game object should also be callable directly on that object, like panel.SetUIPanelDepth() or go.AutoBoxCollider(). Every existing call must keep compiling and behave exactly as before. The file also carries an import it no longer uses, which should go.

NGUIFix26To35 is a plain public class that holds only static helpers. Some forward to a single NGUI property, such as SetDraggablePanelScale, which sets movement to Custom and assigns customMovement, or SetFriendPanelClipRange, which writes a fixed clipRange. Others do more work. SetGridPositon applies the position now and again one frame later. SetRenderQueueByPanel looks up the parent UIPanel and applies the queue two frames later. SetUIPanelDepth finds the owning ValdarenView. Because each of these takes its target object as the first argument, callers have to name the class every time. Nothing is broken; the aim is to make the call sites read better.

The simplest way to get that is to mark the class static and add `this` to the first parameter of the helpers whose first argument is the natural target. Those are SetGridPositon and SetDraggablePanelScale on UIScrollView; AutoBoxCollider, AddWidgetForBoxCollider and SetRenderQueueByPanel on GameObject; SetUILabelOverflow on UILabel; and SetUIPanelDepth and SetFriendPanelClipRange on UIPanel. I could instead move these into a separate extension class, but that splits the adapter into two places and breaks every existing NGUIFix26To35.X call. Extension methods can still be called in static form, so the current call sites keep working unchanged. I am leaving the other helpers alone for now, for example the depth overload that takes a depth value and the ones fed from XML. A second argument or an XmlElement doesn't read well as a method on the object.

Making the class static has conditions. It must have no instance members, and nothing may construct it or derive from it. The class appears to sit outside any namespace, and I still need to confirm it isn't nested in another type. If both hold, it is a valid host for extensions and they are visible everywhere without a using. I also need to check for name clashes. Another static class, possibly Unity_Ex, may already define an AutoBoxCollider or similarly named extension on GameObject. If its signature matches, the instance-style call becomes ambiguous, so I need to check before callers start using the short form.

Behaviour does not change. A null receiver still reaches the method body and fails the same way it did when passed as an argument; the extension form adds no null check. The delayed work in SetGridPositon and SetRenderQueueByPanel keeps its current timing. While I'm in the file, I'm dropping the unused Assets.valdaren.framework.manage import. I need to confirm no type from that namespace is referenced here, and other files are getting the same cleanup of dead imports.

Mostly this is a compile-level check. Both the static form and the instance form of each converted helper should build and have the same effect. For example, panel.SetFriendPanelClipRange() should leave the same clipRange as the static call, and go.AutoBoxCollider() should size the BoxCollider just as before. A play-mode check on SetGridPositon would show the position still holds after the one-frame reapply.